In the bounty board, when the server sets no limit on active contracts (a max of zero), players cannot post at all. The dialog shows "Max active contracts reached" and the post button stays disabled. A zero limit should mean unlimited, so posting has to work.

Two places in this bounty dialog gate posting: the status-text method and `CanPost()`. Both compare `_packet.ActivePosts >= _packet.MaxActivePosts` with no condition. When `MaxActivePosts` is 0, a player with zero active posts already meets that comparison. The dialog then shows the red max-posts error and `CanPost()` returns false, so nobody can post. The fix is to apply the cap only when `MaxActivePosts > 0`, in both places, so the message and the button stay consistent. I am guarding at the point of use rather than mapping 0 to `int.MaxValue` when the packet arrives, because the packet value may be read elsewhere and should keep its meaning. A negative max will also count as unlimited under this check, which seems reasonable.

The server-side check on posting probably has the same comparison, and I still need to look at it. The config may also need a note that 0 means unlimited. Tests should cover four cases: max 0 with any post count allows posting, max 3 with 3 active blocks it, max 3 with 2 active allows it, and an unexpired cooldown still blocks posting.